Saving the business-object list rewrites its XML file by deleting the existing file first and then writing the new content. If anything fails in between, the file is gone from disk and the saved objects are lost, and the only signal is a false return. Saving should leave the previous file intact unless the new content has been written completely. The same needs to hold for the other console stores that save the same way.

Right now the save method checks for CST_BUSOBJ_FILE and deletes it before doing anything else. Only then does it build the <busobjs/> document from _lstBusObjs, strip the module nodes, and stream it through an XmlTextWriter to the same path. Any exception is caught and turns into false. The comment already admits the problem: a failure while building or writing the document leaves no file at all. The cause is the order. Deletion comes before the new content exists.

I'll write the document to a sibling path, CST_BUSOBJ_FILE + ".tmp", and close the writer. Only after that do I delete the old file if it exists and move the temp file into place. File.Move won't overwrite a target that exists, which is why the delete stays, and it now sits just before the move. There is still a short window between delete and move, but it's far smaller than the current one. A leftover .tmp file from an earlier failure would probably be overwritten by the next XmlTextWriter, but that still needs a check.

The unclosed-writer-on-exception issue stays as it is for now. The documentation, Java server, report, Exalead and web server stores follow the same delete-first pattern, so they get the same reordering, along with their comments.

A test should make the write fail, for example by locking or making the temp path unwritable. It should then confirm that false is returned and that the original file is still there unchanged. A normal save should leave the new content at the real path and no .tmp file behind.